The credit-notes consult screen (FrmConsultaNotasCredito) needs a test for printing when no credit note is selected. In that case the user should get exactly one clear warning, "Consulta: Seleccione una nota de crédito.", and the coverage keeps this behavior from regressing silently.

The screen tests here open a form with Abrir, invoke a private handler through Llamar, and collect the messages shown to the user with Avisos. Then they compare the full list of warnings. There is a date-range test that does this, and the custom-view filters test follows. The credit-notes consult form has no check of its own for what happens when "print" runs with nothing chosen. I expect its ImprimirNotaSeleccionada method to stop early and warn, but that is worth a quick look before relying on it.

I am adding one fact in the same style, tagged with its job line (POS-20). It opens FrmConsultaNotasCredito fresh, so no row is selected, calls ImprimirNotaSeleccionada, and asserts the warning list is exactly the single text "Consulta: Seleccione una nota de crédito." Comparing the whole list also rules out duplicate warnings or an extra print-error message. Nothing else in the file needs to change.